Touch-dragging on the character sometimes never starts. If the first movement of a press happens while the touch ray hits no collider, the one-time drag setup is used up and never runs again for that press, so the drag does nothing. Separately, a character with no head animation errors out when a drag begins. The drag should start on the first movement that actually hits a collider, and characters without a head animation should still drag normally.

Right now the one-time drag setup clears mFlag as soon as it enters the block, before checking whether mCurrentShortestRay has a valid distance and a collider. A press whose first movement misses every collider uses up the flag with nothing set up: mCurrentDragBone and mCurrentDragAnim stay unassigned for the whole press. The comment already says the block runs after the first movement over a collider, so the fix is to clear mFlag only inside the branch where a collider is hit. That way every later movement of the same press retries until a hit happens. I want to keep the flag and just move where it is cleared, not add a separate tracking state.

In the else branch, mOwnerAnim[mHeadAnim] is used with no check, unlike mOwnerAnim[mCurrentDragAnim], which is guarded. For a model that lacks the head clip, this is probably where the error comes from. I'll wrap the head layer, wrap mode, speed and CrossFade in a null check and leave the drag animation setup running either way. A test should cover a press that starts off the model and then moves onto a bone, and a model with no head clip.